When a salesman-plan query is sent with "branch_no" set to JSON null, the request fails with an exception instead of returning results. A null branch number should act like an empty filter, so the query returns unfiltered by branch rather than erroring out.

Right now the filter builder checks that data and data["branch_no"] are not null, then calls ToObject<string>() and Trim() on the result. A JSON null token passes the data["branch_no"] != null check, because the token object exists. ToObject<string> then yields a C# null, and Trim throws a NullReferenceException that propagates to the caller. The existing comment even admits this.

The simplest fix is to coalesce the converted value to string.Empty before trimming. The existing string.IsNullOrEmpty check then skips adding the branch_no Contains predicate, so null behaves exactly like a blank or whitespace-only value. I could instead test the token type for Null up front, but coalescing keeps one path and reuses the emptiness check that is already there. I also want to update the comment. A test should send branch_no as null, empty and whitespace and expect no branch predicate and no exception. A normal value should still filter with Contains on the trimmed string.